Reading a ladder program back from the controller is broken at the point where each contact row is turned into an editor node. The branches that decode the instrument-data condition and the day-of-week and day-of-month conditions select on condition-type names that the condition-type enumeration does not define, so the module does not build. Restoring a ladder depends on this decoding. The wanted outcome is that those three condition types are recognised again and each restored contact carries the correct fields and caption: the instrument and comparison for a data condition, and the selected days for week and month conditions.

The decoding routine switches on the condition-type byte of each PLC row, using `CByte(Enum_NodeConditionType.X)` as the case labels. Three of those labels are `Data`, `Week` and `Day`, which do not match the enumeration's member names, so the compiler rejects the whole module. The routine that rebuilds a ladder from program rows lives in this same partial module and calls `RestoreNode` for every contact, so nothing in that path can run until the labels resolve.

I intend to point each case at the member the enumeration actually defines for that condition code: `DayOfWeek` for the weekday bitmask, `DayOfMonth` for the 32-bit day bitmask, and probably `Time` for the branch that reads instrument, operator and a 32-bit value. That last name looks odd for a data branch, so I need to check it against the enum's numeric values rather than trust the name. The other option is to add `Data`, `Week` and `Day` members to the enum. I prefer not to, because two names for one value invites drift, and other modules probably use the existing names already. The branch bodies stay as they are. Only the case labels change, so field decoding and `GetDisplayStr` captions behave as before.

The main risk is a mismatch. If a label ends up pointing at the wrong value, that row type silently falls through with no caption, or two cases collide. A collision would show up in the ladder's behaviour rather than at build time. A test should therefore build rows for each condition type and check the restored node. For example, the 0x10,0x27,0,0 value bytes should read back as 10000, weekday and day-of-month bits should give the expected `LblTop` text, and the time-range row should still render 09:30.